The update-history reader hands back its result as a type with the unclear numbered name UpdatePackage2. From the signature alone, nobody can tell that they are getting an update-history file. Callers have to read the method body to see what the object holds. The reader should return a type whose name plainly says it is the history. Its behaviour must not change: the same lookup, the same file name and the same content bytes.

The accessors and helpers around this code also keep copying a value into a local only to return it on the next line. That clutter should go, with no change in behaviour.

Today ReadUpdateHistoryFile checks baseDir and then uses TryFindVersionDirectory to find the version directory. It looks there for the file named by UpdateConstants.HistoryFileName. If that file is missing, it falls back to files with the same base name and any extension and takes candidates[0]. The comment already warns that this pick is not fixed when there are several candidates. In either branch it builds an UpdatePackage2, sets the path to the bare file name and fills the content with File.ReadAllBytes. The logic is fine; the problem is the name. A caller sees a numbered "package" type and cannot tell it is the history file.

I am changing the declared return type, the local variable and both construction sites to UpdateHistory, and leaving the lookup alone. I could add a wrapper or a second method, but that would keep the confusing type reachable. A straight rename is cleaner, as long as UpdateHistory offers the same SetPath and SetContentBytes members. I still need to check that it does. Every caller of ReadUpdateHistoryFile also needs a look, because any code that declares or casts to UpdatePackage2 will have to follow. The fallback's order dependence stays as it is, since this change is not about that.

While I'm in the file, ListUpdateFiles, ListUpdateFilesRecursive and GetUpdateEntries each store their result in a local and return it on the next line. I'll return the call directly. The entity getters, ToString overrides and GetExceptions in the neighbouring classes get the same tidy-up. GetExceptions still returns the list itself, so callers can keep changing it in place.

A test should pin down three things. When the exactly named history file exists, the result is an UpdateHistory whose path is that file name and whose content matches the bytes on disk. A file that differs only by extension is still picked up through the fallback. When nothing matches, probably null comes back.